The Add button on the tracking details page is always enabled, even for users who have no add rights on the selected tracker. Access rights should decide whether the button is usable. Exporting a tracker to Excel can also fail when the tracker's data has no LastComment column, because that column is always requested. On top of that, the database connections opened during page load and the master Excel export are not reliably closed when errors occur. Add should follow the user's rights, export should work whether or not LastComment exists, and connections should not leak.

Right now the method that toggles the grid navigators, the Export button and btnAdd sets isAddRight = true just before it checks isAddRight. The rights check from the TrackerAccessRights query in Page_Load therefore never matters, and btnAdd ends up enabled for everyone. I'll delete that hard-coded assignment so isAddRight keeps whatever the rights lookup produced. There is a catch: if no tracker is selected, or the rights row says no, nothing ever sets btnAdd.Enabled to false, and a previous enabled state could carry over. So in Page_Load, before the ddlTrackerId.SelectedIndex > 0 branch, I'll reset btnAdd.Enabled to false. Only an explicit grant then turns it back on.

In the export path, columnsList comes from a ReturnScaler query, and "LastComment," is appended to it unconditionally. The list is then handed to dtTemp.DefaultView.ToTable(false, col). ToTable throws if any requested column is missing, so a tracker whose data lacks LastComment breaks the export. I'll append LastComment only when dtTemp.Columns.Contains("LastComment"). That keeps the current behaviour wherever the column exists. Filtering every name in col against dtTemp would be broader, but the configured columns come from the tracker definition, and LastComment is the one name added on the fly. Guarding just that name keeps the change small.

For resources, Page_Load opens con and Export_Master_Excel opens conn, and neither is closed when an exception is thrown. I'll add finally blocks that close each one when it isn't null. I'll also dispose the two OdbcCommand objects in Export_Master_Excel, reading REPORTPATH and IMPORTPATH, before cmd is reassigned or the method moves on. I need to check that con is declared outside the try in Page_Load so the finally can reach it, and that no other code closes it earlier. Calling Close twice is harmless.

Tests should cover four cases. A user without add rights sees btnAdd disabled. A user with rights sees it enabled. With no tracker selected, the button is disabled. Exporting a tracker whose table has no LastComment column succeeds and contains only the configured columns, while a table that has LastComment still includes it.